The host view has two problems with its status. First, when the last client disconnects, the host keeps showing "Bridge is active with 1 client connections." instead of going back to "Waiting for clients...". Second, the port-forwarding check that runs when the host view is created tests the wrong port, because it runs before the configured port has been applied. Both should reflect the real state. The host's encryption-key reset should also draw on the shared common utilities, which the bridge code is moving toward, so the host can be exercised outside the UI project.

The host status comes from `m_vpnService.ActiveConnections`. The filter passes only values of at least 1 while the host is running and not shutting down. When the count falls back to 0, nothing is emitted, so `StatusMessage` keeps the last "Bridge is active…" text. I will let every count through under the same running and not-shutting-down guard, and choose the text in the projection: the active message for one or more clients, and "Waiting for clients..." for zero. That matches the waiting text the host shows before anyone joins. A test can then check the status going from waiting, to active with one client, and back to waiting. One case needs a look: if the count changes while shutdown is in progress, the guard still drops it, which is what we want.

The port-forwarding problem comes from construction order. `Initialize` is called from the base constructor, and that happens before `ConnectionViewModel` sets `Port`. So the `RunTestAsync(Port)` at the end of `Initialize` probably tests a default value. I will move that first call into the `HostViewModel` constructor body. By then the base constructor has finished and `Port` holds its real value. The `?.` stays in place in case the service did not resolve. I will not try to fix this by reordering the base constructors; that would affect every connection view model.

The `Port` subscription uses `Skip(2)` so that only later edits trigger a retest. That count only works if the first two values are 0 and then the constructor's value. I will update its comment to say this, and to say that the constructor's value is now tested in the constructor. If `Port` ever gained another early assignment, the skip would swallow a real edit, so a test should pin down that a later change to `Port` triggers a new test.

For the key, `ResetEncryptionHandler` will call `CryptoUtil.GenerateRandomEncryptionKey(16, 4)`. It will import it from `Application.NDI.Common.Utilities` in place of the old UI data namespace, which goes away as the connection code moves into Common. The exact format those arguments produce needs a look in the utility before I rely on it in a test.